The daily bonus dialog keeps its reference to the home menu UI in a field named `tmp`, so a reader cannot tell what it holds or why it is checked before refreshing the chip display. The field should get a descriptive name so the dialog is easier to read and maintain. Behaviour must stay exactly the same.

In `OnEnable`, `DailyBonusDialog` looks up the `HomeMenuUI` with `FindObjectOfType` and keeps it in a private field called `tmp`. `OnDisable` clears the field. `Close` and the second close-style method both null-check it before calling `ShowChips`, then deactivate the dialog. The name makes the field look like a throwaway local, not a reference that lives for the whole time the dialog is active. I'm renaming it to `homeMenuUI`, after its type, and updating every use: the assignment in `OnEnable`, the reset in `OnDisable`, and the null checks and `ShowChips` calls in both close paths.

This is a pure rename. I'm keeping the `FindObjectOfType` lookup on each enable and the null guard, because the guard still covers the case where no `HomeMenuUI` exists in the scene. The field is private, so nothing outside this class should break, but any serialized references are worth a quick check. I'm doing the same kind of cleanup in `HowToPlayDialog`, where the `ADS` local becomes `ad` and a redundant cast is dropped. No new test is needed beyond confirming that chips still refresh when the dialog closes.